In the Masters form code, the string passed by reference to the CWEI customisation initialise call is named m_sOffset, and the one passed to the GUI customisation call is named sSession. Neither name says what the variable holds, which is probably error text returned by those calls. They should get names that state their purpose, so the code reads correctly. Behaviour must not change.

In the CWEI customisation block, a local string starts out empty and goes by reference into m_oCWEIManager.Initialise, next to the module name, the form name and the form object. The method returns early if that call returns -1. The local is called m_sOffset. That is wrong twice: the m_ prefix implies a field, and "Offset" suggests a position. In the GUI block, sSession goes by reference into m_oGuiApi.CustomiseUI. Its name suggests session state. Both strings look like error-message outputs from these API calls, though I should confirm that against the CWEIManager and CGuiApi signatures. I will rename them sWEIErr and sGuiErr. Dropping the m_ prefix on the first one makes it match the sSomething style of other locals.

This is purely a rename. Each variable is declared, set to string.Empty and passed by reference, and the renamed code must do exactly the same. The -1 checks and early returns stay as they are. Neither method reads the string after the call, so nothing else in these blocks depends on the old names. I should still search the file for other uses of m_sOffset or sSession in case a later line refers to them. Both are local to their blocks, so the compiler will flag any reference I miss. No new test is needed beyond the project compiling and the forms still loading and customising as before.